Several local variables carry names that misdescribe what they hold. In AutoSeamDialog, the single shortest path between the picked points is called `chains`. Elsewhere, areas are named as volumes and a boundary-vertex set is named as faces. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In the seam pick handler, `PatternTopology.ShortestPath` returns one path from the bottom pick to the top pick. That path is then wrapped into a one-element array for `rules.MandatoryPaths`. Calling it `chains` suggests a collection of chains. Together with the comment that each pick replaces earlier pins with a single path, this is misleading. I will rename it to `path`. The wrap in `new[]{...}` stays, and so do the calls to `DiscardCalculation`, `ShowPreview` and `RefreshRules`.

This is part of a wider naming pass. Other files get the same fix: area results named as volumes, a boundary-vertex array named `outerFaces`, and a plural `caps` that is really a single face. Each rename except the `Orient` tuple element names is local to its method, so only the `Orient` call site also needs to change.

I check that no other local in this method is already called `path`, so the rename does not clash. Nothing behavioural changes, so the existing tests should pass unchanged. A check that one pick still yields exactly one mandatory path would confirm it.